The view model that wraps `GeneralAuxiliaryResponse` has an empty Properties region. Screens bound to it cannot show or edit the auxiliary description, the code type description or the short code. We want these three fields available on the view model, with change notification, in the same way other entity-backed view models expose their fields, so that bindings update correctly.

This view model wraps an entity through an `Entity` member, probably typed as `GeneralAuxiliaryResponse`, but its Properties region has nothing in it. Bindings to `AuxiliaryDescription`, `CodeTypeDescription` or `ShortCode` therefore have nothing to reach, and they probably fail quietly. Sibling view models in the same namespace use one pass-through pattern. The getter reads `Entity?.X`, or `Entity != null ? Entity.X : default(bool)` for bool fields. The setter writes only when `Entity` is non-null and `!Equals(Entity.X, value)`, then calls `RaisePropertyChanged` with a lambda. I'll follow that pattern rather than copy the values into fields on the view model. That way the entity stays the single source of truth and nothing can drift out of sync.

All three are strings, so the getter returns null when `Entity` is null. A set while `Entity` is null is silently ignored, which matches the siblings. Setting the same value raises no notification. I still need to check that the three names match the real members on `GeneralAuxiliaryResponse` and that nothing else already declares them. A test should pin down four things: each setter writes through to the entity, it raises PropertyChanged exactly once for a new value, it raises nothing for an equal value, and it is null-safe when there is no entity.